Under Mono, the models tab does not fill the FPE template correctly. The FPE name, model, texture and multitexture entries are never replaced in the template text. The new value is either inserted at the wrong place or added beside the placeholder key. Windows behaves correctly. The wanted outcome is that on Mono each button replaces only the first whole-word match of its key, and later copies stay as they are. Users on Linux and macOS need this so the template they save is usable.

The code in this part of frmMain calls RichTextBox1.Find with a key such as strDesc, strX_search or strTexture, using RichTextBoxFinds.WholeWord. It keeps the returned index (foundFiles, foundFiles2, foundFiles3) and shows a "not found" box when the index is -1. Otherwise it assigns RichTextBox1.SelectedText. This only works because WinForms' Find also selects the match. Mono's Find returns the index but leaves the selection wherever it was. The assignment then inserts the value at the caret, or replaces some unrelated selection, and the key stays in the text. The comment above the first Find states the Windows behaviour as a fact, so it is wrong on Mono.

The fix is to select the match explicitly, with RichTextBox1.Select(index, key.Length), just before each SelectedText assignment. This covers both branches: the multitexture branch, which writes XFile without its ".x", and the other branch. I keep Find rather than switching to String.IndexOf and Text replacement. Find already provides the whole-word matching, and writing through SelectedText touches only that span. It does not reassign Text, which would make the control rebuild its whole content. The selection length comes from the search key, and the key is exactly what WholeWord matched, so the span is right. The -1 branches never reach Select. The comment needs rewording so it no longer claims that Find selects. The same pattern probably also appears in checkLua, the audio handler and any new effect handler, so those need the same explicit Select.

A test should load a real template and fill the form's private fields through reflection. It should then press the entity button in both the basic and multitexture modes and assert the exact resulting lines. That means "desc = chair", "model = chair.x" or "chair", and "textured = chair_D.dds", which shows the key itself was replaced and not something beside it.